Nothing checks how the camera behaves once play starts. It should zoom in from its opening size on the player's first move, and then follow the player downward gently once they fall just below its dead zone. A regression test should keep both behaviours from breaking unnoticed.

The play tests cover taps, moves and power, but none looks at the camera. When a tower level launches, the main camera opens at an orthographic size of 12. After the first tap it should ease down to about 10 within roughly 0.6 seconds. Below that, CameraContoller follows the player vertically, but only once the player leaves a dead zone tied to GameData.Instance.Camera.HeighDeltaTop. I set TowerLevel to 2 before Launch, probably so the run starts on an ordinary level rather than the first one. The size checks are deliberately loose: the opening size to three decimals, the settled size to one, since the zoom eases in.

For the follow check, I take the edge as the camera's y minus HeighDeltaTop minus 0.9. I put the player 0.1 below it and step one frame. VerticalSpeed should then fall between -1 and 0. Any upward speed, or a jump far past -1, would mean the camera snaps or moves the wrong way instead of easing in from the edge. Because the zoom and the follow both depend on the view's aspect, the run needs a fixed screen size, and the shared test setup has to provide one.